While the update button flashes, the two update icon files in the Images folder stay open and locked by the running app. Anything that needs to replace or rewrite those files at that time, such as an update, fails. The button should keep flashing without holding the files open.

On each Timer1 tick, the handler switches btnUpdate.Image between the gray and the normal NewUpdate-32x32 icon, and Timer1.Tag tracks which one is showing. Each image comes from Image.FromFile. GDI+ keeps the source file open for as long as the Image lives. Since a new Image is made on every tick, handles to both PNGs pile up and the files stay locked until the images are released.

I plan to read the file into memory with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file is closed as soon as the bytes are read. I can't dispose the MemoryStream, because GDI+ needs the stream alive for the life of the image, so I leave it undisposed. A missing file still throws here, just as it does now.

The Tag toggling stays as it is, and the rest of the form probably needs a check for other FromFile calls. A test should tick the timer a few times and then check that both PNGs can be overwritten without an access error.